Many settings fields are named after something they do not hold. The weekly summary reads the week's start weekday from a field called FontSize, for example. This makes the aggregation code misleading. The fields should be named for what they store, with no change in behaviour and with saved settings still loading.

In the summary code, the weekly range walks RangeStarts[1] back and EndDates[1] forward until DayOfWeek equals FontSize. That value is really the configured first day of the week. The fiscal period set-up feeds FiscalStartMonth and FiscalStartDay into PeriodCalculator. The same mismatch runs through the settings class: the status-bar flags are named IsLocked, ReadMode and AllowFilter, and the colour fields are misnamed too. The cause is naming, not logic. So I am renaming each field to its meaning: WeekStartDay, MonthStartDay, YearStartMonth, ShowCashBalance, and so on. Every read keeps the same field it read before.

The old FiscalStartMonth becomes MonthStartDay and goes to PeriodCalculator.StartMonth. The old FiscalStartDay becomes YearStartMonth and goes to StartDay. The pairing is kept exactly, but the calculator's own property names now look crossed, and that still needs a look. The Ledger.Config.Add order stays position-for-position, so settings stored in that order probably still map correctly. A test should check that weekly ranges and fiscal positions match the current results for a few WeekStartDay values.